The ISS Tracker extension misbehaves in three ways. On machines whose culture uses a comma as the decimal separator, the ISS position from the feed is misread, so the reported place is wrong. Disabling the extension leaves its location timer running. Re-enabling it duplicates the watch list and the timer handler, so watches appear twice and checks repeat. Separately, looking up a place by name returns no coordinates. The position should read the same under any culture, disable should really stop the tracker, re-enable should pick up exactly once, and name lookups should carry latitude and longitude.

The worker's parseData builds an ISSLocation by calling double.Parse on the latitude and longitude strings from the iss_position object, with no culture given. Under de-DE the parse uses a comma as the decimal separator, so "-20.5000" does not come out as -20.5. The coordinates go wrong, and so does the place text compared against currentPlace. The feed always sends dot-decimal numbers, so the fix is to pass CultureInfo.InvariantCulture to both parses. The timestamp goes through int.Parse and has no fraction, so I leave it alone.

In the Melon.JSON geo code, the lookup by name reads the first element of the returned array and calls readPlace, but the Place never gets its Latitude or Longitude. The response carries "lat" and "lon" as strings. When a result comes back I read them with JsonHelpers.JObjectSafeGetString and parse them with double.Parse, again under the invariant culture, since the same separator problem would hit here too. A missing or bad value makes the parse throw. That now lands in the existing catch instead of returning a Place with zeroed coordinates. I think that is acceptable for this path, but it should be kept in mind.

For disable and enable, Close only stops _worker. _currentLocationTimer keeps firing checkLocation after the extension is disabled. On enable, ReadyToRun reads the config sections and adds a PlaceToWatch for each one without clearing _watchList first, so every watch is doubled. Close should stop the timer and unsubscribe checkLocation from Elapsed, and ReadyToRun should clear _watchList before it rebuilds. Unsubscribing in Close, rather than guarding the subscription, keeps the setup in one place. Whether ReadyToRun subscribes checkLocation and starts the timer itself still needs a look, because the enable half of the fix depends on it.

For tests, I assert that PlaceFromName("Queensland") returns -19.5 and 146, right after the existing Queensland checks. The culture test switches the thread to de-DE and calls the private parseData through reflection with a small payload. It then checks -20.5, 145.25 and the "Queensland, Australia" text, and restores the culture in a finally block. The lifecycle test reaches the private _currentLocationTimer and checks that disable leaves it stopped and enable starts it. It reads the timer's onIntervalElapsed delegate to check for a single handler. It also checks that the configure page lists the Texas watch once.

That lifecycle test depends on private field names, onIntervalElapsed in System.Timers.Timer and _currentLocationTimer, which ties it to the runtime's internals. I accept that to pin down the duplication bug directly. The test also changes shared state, a watch entry and the enabled state. Its finally block re-enables the extension and removes every is('Texas') watch it finds in watch_list, so the other tests stay unaffected.